Several names in this data-access class say something other than what they hold, which confuses anyone reading or calling it. In the provider lookup, a string holding the IsActive attribute is named as if it were a boolean, and the loaded providers document is named after workflow details. A stored-procedure parameter name is misspelled ("Neme"), and the conditional-execution method's list parameter is named as if it were a dictionary. I want these names to match what they actually are, with no change in behaviour, so the code and the IntelliSense names callers see read correctly.

The provider lookup loads XML_Providers.xml from the two configured path settings. It finds the first Row whose ProviderId attribute equals ProviderId.ToString(). It then returns a three-element string array: the decrypted connection string, the ProviderType attribute, and the IsActive attribute. The logic is fine, but the names work against a reader. The document variable is called XDocXWorkflowDetails even though it holds providers. The lambda parameter is xml2, which says nothing. The IsActive value is kept in BoolIsActive, although it is a raw string and goes into the array unparsed. A reader could easily assume a bool conversion happens somewhere and go looking for it. There is also a (string) cast on XElement.Value, which is already a string, so the cast adds only noise.

The plan is to rename these to match their content. XDocProviders is the document, dr is the Row element, and StrIsActive is the attribute string, following the Str prefix the sibling variables already use. I will drop the redundant cast. I am deliberately not converting IsActive to a bool. That would change the element type of the returned array and the contract with every caller, which goes beyond tidying names.

The stored-procedure helper FunPubStaReturnExecuteNonQuery_SP takes ParamStrSPNeme, a misspelling of Name. It is used only to set IDbCmd.CommandText, so renaming it to ParamStrSPName touches just the signature and that one assignment. Similarly, FunPubConditionalExecuteNonQuery takes a List<ClsConditionalQuery> but calls it ObjDicStrStrLocQueries. That name suggests a Dictionary<string,string>, perhaps carried over from an earlier signature. The parameter is used in two foreach loops: the main pass over the queries and the later loop that runs every item's statements and reports each with status 1. Both must switch to the new name ObjLstLocQueries, or the method will not compile.

The one way these renames can reach outside the file is through C# named arguments. A caller that writes ParamStrSPNeme: or ObjDicStrStrLocQueries: will stop compiling. I need to search the solution for those parameter names used as named arguments before committing. Positional calls are unaffected. Reflection or serialization over parameter names seems unlikely for these methods, but the same search should cover it. The local-variable renames and the lambda rename have no external effect at all.

No behaviour should change. The same file path is built. The same string comparison selects the same first matching Row. Decrypt receives the same string value with or without the cast. The array order stays connection string, provider type, is-active. The command text and the iteration order of the conditional queries are unchanged. The try/catch around the lookup and its error path are left exactly as they are.

For tests, the value is in pinning the existing contract so any later change to it is deliberate. For a providers file with a matching Row, the lookup should return exactly those three values in that order, with IsActive still as the raw attribute string. FunPubStaReturnExecuteNonQuery_SP should put the name it is given into CommandText. FunPubConditionalExecuteNonQuery should still visit every item in the list passed to it. Beyond that, a clean build of the whole solution is the real check for a rename like this, since it catches any named-argument caller.